The coordinate-picker dialogs use different names for the same "picker off" state: object modes are variously None, ObjectPickerNone or Normal, and grid modes None, Off or Disabled. Each dialog should use one consistent set of names so listeners interpret mode messages the same way.

In this dialog, EnableCoordinatePicker defaults its object mode to ObjectPickerMode.None. DisableCoordinatePicker publishes a CoordinatePickerModeChanged with GridPickerMode.Disabled and ObjectPickerMode.None, then unsubscribes _gridToken and detaches the Unloaded handler. Some sibling dialogs spell the object "off" state differently and also use several grid names (None, Off, EnabledForYDir, EnabledForZDir). The enum is being reduced to one vocabulary, so every reference needs updating or the build breaks.

Here I align the object side with the grid side. ObjectPickerMode.Disabled becomes both the default parameter and the value published on disable. The grid value here is already GridPickerMode.Disabled, so it stays as it is. Keeping a None alias alongside the new name is the other option the code suggests, but it would keep the ambiguity. A test should check that disabling publishes Disabled for both modes, and that calling EnableCoordinatePicker with only a grid mode yields a disabled object mode.